The main window view model no longer builds. This part of the partial class still carries a second constructor, property-change plumbing, command fields, a version field and helpers such as the risk-percentage lookup and the running-trade updater. Those pieces now live elsewhere in the class, so there are duplicate definitions, along with imports of signal namespaces that nothing uses. The leftovers should go so the class compiles with one definition of each member. The trade-handling code also needs one shared way to report a trade event: send it to the bot chat when smart notifications apply, and otherwise show it in the conversation history.

This part of MainWindowViewModel still holds a full constructor. It starts the background tasks and the smart-bot timer, sets the title, sets up the collection views with a shared filter, loads the welcome message or the last conversation entries, wraps every stored trade and subscribes to the Telegram, background, licence, settings and MetaTrader events. Another part of the same partial class also has a constructor. That one starts the smart-bot timer, sets Title from Const.PRODUCT_NAME, calls LoadManualTradeSettings and subscribes OnMetaConnectionChange. A class cannot have two parameterless constructors, so the one here has to go, and that constructor's behaviour becomes the one that counts. I still need to check that the historyCollectionViewSource and traderTabCollectionViewSource setup, the conversation loading and the welcome save happen in that constructor or somewhere it calls. Those views are readonly fields assigned only in the constructor here, so if the other constructor does not build them they stay unset.

The same reasoning applies to the other members here. The PropertyChanged event and the protected virtual OnPropertyChanged are probably declared again where INotifyPropertyChanged is implemented, and I need to confirm that before deleting them. The static Version field likely overlaps the _version backing field in the other part. The public sendingTradeBusy, sendTradeCommand, clearHistoricalCommand and exportToCSVCommand fields, and UpdateRunningList, look like older versions of members that now sit behind private backing fields. The other part declares a whole block of those, such as _closeAllPositiveCommand, _sendResult and _usePendingOrder. I will remove them here, not rename them, because renaming would leave two competing versions of the same state.

TakeLast is a static helper. It enumerates the source twice and skips Math.Max(0, count − N). Its only caller in this part is the constructor I am removing. Any caller elsewhere that passes two arguments would then not compile, because a plain TakeLast(source, N) call does not bind to the LINQ extension, even though that extension returns the same items for the same N. I will still search for direct calls. GetRiskPercentage has many quirks. The outer Percentage mode can return 0. Per-channel EachTP with TP1 takes the first non-zero of TP1, TP2, TP3, and TP2 always yields 0. If any remaining code still calls it, that code must move to whatever the rest of the class now uses for risk. I must not change any of those results by accident. UpdateRunningTrade only fires Task.Run(UpdateRunningTradeAsync) without observing exceptions, and its callers need the same check. The Signal.News, Sentiment, Smart and Technical imports are unused once these members are gone.

In place of these members I want a small private helper, LogTrade, that takes a description, an ActionType, a symbol, a message and a title. It asks GetSmartNotificationMessage for the notification text. If that text is null or empty, or CurrentBottyId is -1, it adds "title: message" to the history through AddToHistoricList and returns. Otherwise it sends the notification with Sendmessagetousers and discards the task. Putting this choice in one place keeps every trade path from repeating the check on the bot id. Discarding the task matches how other background work here is fired, but any failure in the send goes unobserved, so a send error leaves no trace in the history.

The edge cases are in the gate. An empty notification must fall back to the history even when a bot id is set, and a bot id of -1 must fall back even when a notification exists. Other files switch MetaTraderManager to an alias of MetatraderApi.MetaTraderManager. The removed constructor fully qualified both MetaTraderManager types to keep them apart, so the remaining code must not mix them up.

Tests should pin down that the class builds with a single constructor and that the collection views still filter. For LogTrade, they should cover the fallback text format "title: message" for both the empty-notification case and the id −1 case, and check that the send path is taken only when both conditions pass.